When a settings file stores a detected tier's name such as "software" under "tier", loading accepts it as the player's quality tier. A player may only pick Low, Medium or High. Any other stored tier should take the default while the rest of the file still loads.

Right now `SettingsStore` sets `Tier` from `Choice<QualityTier>(root, "tier") ?? fallback.Tier`. So any name that parses as a `QualityTier` member is kept, including the tiers that only detection should assign. I don't want to make `Choice` stricter for every enum, and I don't want to split the type. Instead, I'll keep the tier only when it parses and is at most `QualityTier.High`, and otherwise use `fallback.Tier`. That relies on the detected tiers being ordered after High in the enum, so I still need to check the member order. I'll also extend the comment that lists the per-field fallback rules.

For the test, the "one bad field" case currently uses "ultra". That is probably not an enum member at all, so it falls back whether or not this fix exists. Switching it to "software" makes the test exercise the new rule. It should still show the bad tier taking its default while the other fields in the file are kept.